The victory-sequence trophy script no longer builds. Its using directives point at namespaces that no longer exist, and it picks the trophy locator through enum member names that have since been renamed. The script should compile again and keep placing the trophy either on its stand or on the ground, as it does now.

Right now VSTrophy imports DORNEMEX.Utility.Data and DORNEMEX.Environment, and probably neither namespace resolves after the wider cleanup. The same problem is being fixed in many other files by dropping dead imports. The locator choice reads trophy_info.hideStand and picks VictorySequenceManager.VSLocatorType.VSL_TROPHY_NO_STAND when it is set, or VSL_TROPHY otherwise. Those member names are probably no longer on the enum. The names that express the same intent are VSL_TROPHY_ON_GROUND and VSL_TROPHY_ON_STAND. I'm removing the two imports and switching to those names. I could add shims that alias the old names instead, but that would keep the stale vocabulary alive.

The mapping needs to stay the same. hideStand true goes to the ground locator and also turns the stand off through SetStandActive(false). hideStand false goes to the stand locator. I still need to check that nothing else in the file depended on the removed namespaces, and that the new enum members sit at the locators the old ones used. A test should run both hideStand cases and confirm where the trophy lands and whether the stand is visible.